The console host gives a user typing commands no way to see things the screen can't show: a shaken object, a one-shot sound, the recorder's playback and share sheet. Tests have to reach into components or static counters to check them. The user and the tests should both see these events in the host's output after each command.

Right now the test base's Do helper asserts that every Host.Do call returns an empty string. PressShakes clicks a button, runs one Engine.Frame, and checks for an iTween component on the shaken object. That check is timing-sensitive, and it looks at internals rather than what the host tells a user. Once Host.Do appends lines starting with "* " for events recorded in Engine.Happened, an empty output no longer means success. So Do should accept output only when every non-empty line starts with "* ". Anything else is an error message.

Do should also return the collected output so tests can assert on it. PressShakes then becomes redundant, and the callers in the ledger and store tests switch to checking for "* shaken <path>". The recording test can check for the recorder lines in place of the Everyplay counters. Tests should pin down the full object path and the order of those lines.